In the code that builds each report row from a directory search result, the nullable flag that decides whether the row goes into the report table is named `switcher`. The name says nothing about its meaning, so readers have to follow every branch to learn that false drops the row and true or null keeps it. Please give it a name that states its purpose, so the filtering is clear at the final check. The change must be purely cosmetic: the same rows, columns and progress reporting as today.

Right now the loop over `PresetProperties` sets a `bool?` named `switcher` in several cases. `PasswordNotRequired`, `MustChangePassword`, `PasswordExpired`, `PasswordNeverExpires` and `UserCannotChangePassword` write the ADUtility result both into the DataRow column and into the flag through a chained assignment. The three `PassExpireIn…Days` cases set only the flag, calling `IsPasswordExpireInDays` with 7, 14 or 21. After the loop, the row is added to `DataTable` and progress is reported through `Helper.ReportProgress` only when the flag is null or true. The only hint about its meaning is the comment beside the declaration.

The name `switcher` makes it sound like a switch over cases, perhaps tied to the `switch` statement just below it. In fact it answers one question: does this account match the report being built? So I'm renaming it to `matchesReport`. It reads naturally in the final condition and fits the existing comment, which I'm keeping. I'm not changing the type to a plain bool with a default. Null means no filtering property was present, and folding that into true would hide the three-state meaning the comment spells out.

The rename has to reach every use: the declaration, each of the eight cases that assign it, and the `null || Equals(true)` test before `DataTable.Rows.Add`. It is a local variable, so nothing outside this method should need to change. I'll still search the method for any stray use so the build doesn't break. The chained `DR[presetProperty] = matchesReport = …` form stays as it is, so the values written to the row are identical.

Behaviour should be unchanged. The flag keeps whatever the last filtering property in `PresetProperties` assigned, and `PasswordLastSet` and the default branch still leave it untouched. A useful test runs a report over accounts where the flag comes out true, false and null. It should check that row counts and column values are the same before and after the rename, confirming it is purely a readability edit.